Several places that set up scenes spin up a batch of singleton managers with the same hand-written loop, each time over an inline array of types. This happens three times in the scene-building Program and again in the end, boot and map test fixtures. The copies are noisy, and a change to how a manager object gets created has to be repeated in every copy. I want each of these sites to state only which managers it needs in one short call. The objects that result must be exactly what they are today: one object per manager, named after its type and holding that component.

Today the Program class has three spots that create managers: BuildEnd, the section that builds the camera and then the encounter cards, and the section just after the first challenge is set up. Each one runs a foreach over a `new[] { typeof(...), ... }` array and calls `Add(manager.Name, null, a_object => a_object.AddComponent(manager))`. The test fixtures for end, boot and map do the same thing with a plain `new GameObject(manager.Name).AddComponent(manager)` instead. The behaviour is fine. The problem is four lines of boilerplate in every spot, which hides the list of types, and the list is the only part that differs.

I'll give Program a private static helper that takes `params Type[]` and runs the same loop through `Add`. Each site then becomes a single call listing its types. I'm keeping `Add` as the path because it is what every other object in this builder goes through, with a null parent here. Switching these sites to raw `new GameObject` would quietly change whatever `Add` does for placement or bookkeeping, and I don't want that. For the same reason the helper stays private to Program and is not shared with the tests. The test `Scene` class gets its own public `AddManagers` that keeps the `new GameObject` form those fixtures already use. Forcing both onto one shared helper would mix the builder's `Add` conventions into the test scaffolding.

Making it `params` keeps the call sites readable and keeps the type lists in their current order. Order matters because managers may look each other up through `Instance` in Awake. Iterating in argument order keeps creation order the same as it is now. An empty call would simply do nothing, which is harmless. The lambda captures the foreach variable `manager`. In C# 5 and later each iteration gets its own binding, so the deferred configure callback inside `Add` still sees the right type, just as it does today. I'm not moving the loop body anywhere different, so nothing changes there. The fully qualified `Fentera.EnvironmentalStates` names stay as they are at the call sites.

Besides Program, the end, boot and map test fixtures need their loops replaced with `Scene.AddManagers(...)`, each keeping exactly the same type list. Any other loop of this shape elsewhere in the project would probably be worth a look for the same treatment.

No new test is strictly required, since the existing fixtures exercise the test helper directly and Program's output should be unchanged. What should stay true is that after building, each listed manager exists as its own root object named after its type and carries that component. It is also worth checking that the suites depending on these managers, such as EndTests with its level completion and BootTests, still pass unchanged.